If a DataTable is wrapped with AsIndexed while its DataSet has a BeginUpdate batch open, the wrapper misses the batch start and later receives an unpaired EndUpdate. After that, its changes in later batches are not coalesced. The wrapper should join the batch that is already open, so later batches reset once, as they do for other tables.

SignalUpdateEvent only reaches tables that already have an indexed wrapper, and its summary comment says so: a table indexed during an open batch misses BeginUpdate and later gets an unpaired EndUpdate. The wrapper's update count then drifts. A subscriber on such a table probably sees changes made in the next batch as separate events instead of one Reset at EndUpdate. The data set already records its open-batch depth in ExtendedProperties under UpdateCountKey. So at the point where the IndexedDataTable is first created and stored, I can check table.DataSet and, when that count is above zero, call BeginUpdate on the new wrapper once. The EndUpdate that SignalUpdateEvent will send then pairs with it.

I call it once, not once per level of nesting. That looks right because the wrapper probably only tracks the data set's outer begin and end, but nested batches deserve a check. A table with no DataSet, or a count that is missing or zero, is left as it is. I will also reword the SignalUpdateEvent comment to match. The test should add a table to a data set, wrap it and subscribe inside an open batch, close that batch, then run a second batch with two modifications. While that batch is open the list should have one event so far, and after EndUpdate the events should be exactly two Resets.